The PowerBuilder code rules still use an older rule classification and older link and attribute names. Rule 81 says it is a QA rule with High impact. It reads the PBL size from the old size attribute and tags its findings with the old code-rules link type. It and its sibling rules need to move to the current shared categories and names, so that findings are grouped and linked the same way across the rule set.

Right now VEPBRule81's default constructor passes VERuleType.QA and VERuleImpactLevel.High. CheckPBLSize reads VEAttributeType.PBLSize. The link that ties a PBL finding to the rule item is typed VELinkType.CodeRulesLink and is added to the rule item's own Links collection. The neighbouring rules are being moved in the same pass. 82 gets Maintainability/Major, 75 and 80 get Minor, and 91/92 get Major. Every rule's links are being set to VELinkType.CodeRule. That is why 81 should use Maintainability with Major and switch its link type to CodeRule, rather than keep a rule-specific or legacy value. Its size attribute becomes VEAttributeType.PB_ComponentSize, which is probably the shared component-size attribute that now holds the PBL size.

The behaviour around a missing size attribute stays the same: the comment says such a PBL produces no finding rather than being treated as zero. Only the attribute key changes. Whatever writes that attribute during parsing probably has to write it under the new key, so that still needs a check. A test should build a PBL carrying PB_ComponentSize above and below the threshold. It should assert that one CodeRule link points at the rule item, that a PBL without the attribute is skipped, and that the default category and impact are Maintainability and Major.